The element classes under Circuit.Elements use an inconsistent brace style. Many `if` blocks and `switch` statements put the opening brace on the same line, and `case` labels sit flush with the `switch` keyword. This clashes with the Allman style used for methods and classes in the same files. The bipolar transistor element, the FET-like element, the photodiode-style element and the lamp element should all follow the standard C# layout. That means opening braces on their own line and case labels indented inside the switch. Behaviour must not change at all.

Method and class braces in this file already go on their own line. Inside the bodies, though, `if (Circuit.ShowValues) {`, the convergence check in the step code, and the `n == 0` checks in `getEditInfo` and `setEditValue` all keep K&R-style braces. The `switch (x)` in `getScopeValue` also puts its `case` labels at the same indent as the `switch`. The mix makes the files harder to scan and produces noisy diffs whenever an editor's formatter touches them. The other element files have the same pattern, so I want to fix them all together rather than leave half the namespace in one style.

I'm applying the standard C# convention: every opening brace goes on its own line, and case labels are indented one level inside the switch with their bodies one level deeper. An `if … else if` chain, like the one in the FET's `setEditValue`, gets split so that `else if` starts its own line after the closing brace. I'm deliberately not restructuring anything else. Existing braces stay as they are and are not removed from one-line bodies. The switches stay switches and are not turned into expressions. Conditions, return values, the Tolerance comparisons and `Diode.Limit` calls all stay exactly as written. This is whitespace-only so it is trivially reviewable.

The risk is accidentally changing meaning, for example by dropping a `break` or moving a statement outside a block. I'll check that the fallthrough `return 0` after the switch in `getScopeValue` and `Fix()` after the switch in `setEditValue` stay outside their switches. A build plus the existing simulation tests should be enough. Any test would only need to confirm that scope values and edit-field behaviour are unchanged.